The call control window can currently be closed from its system menu, although it is meant to be hidden only by minimizing. Closing it this way loses the floating call controls. Close in the window's system menu should appear greyed out, leaving minimize as the only way to hide the window.

CallControlView already places itself in the bottom right corner of the work area and keeps a window handle, but nothing stops Close in the system menu. Hooking the closing event and cancelling it would still show an enabled Close entry that does nothing. It is clearer to grey out the entry itself. I get the menu with GetSystemMenu(_windowHandle, false), keep it in _menuHandle, and call EnableMenuItem with SC_CLOSE and MF_BYCOMMAND | MF_GRAYED. This only works once _windowHandle exists, so the call probably belongs wherever the handle is obtained. That still needs a look, and so do the P/Invoke declarations and constants.

Interop calls can fail, and a failure here should not break the window. So I wrap the call in a try/catch and log through Log.Error with nameof(DisableMenuClose). A test, likely manual, should confirm that Close shows greyed out after the window opens and that minimizing still works.